On Mono, the operator-provider editor misbehaves in three ways. When the provider list has been scrolled, adding, cancelling or removing a row leaves the panel drawn with every row piled at the top. A provider that was just added and saved still acts like an unsaved row, so its delete button cancels the add instead of removing the entry. Added or deleted providers are not kept after the program restarts, even though the editor claims every change is saved at once. All three should behave as they do on .NET, because the editor is unusable on Mono as it is.

The editor handles each row's action in one switch on UCProviderActionEnum. CancelAdd and Remove take a UCProvider out of flowLayoutPanel, and the add path puts a fresh one in. Update and Remove change the list behind OperatorProviders in place and then call Settings.Default.Save(). Two Mono behaviours cause the trouble. Its FlowLayoutPanel lays out wrongly when controls change while the panel is scrolled. Its settings provider apparently writes a collection only after the property has been assigned, so Save() on a list that was only changed in place writes nothing.

The smallest fix follows these causes. I set flowLayoutPanel.AutoScrollPosition back to (0, 0) just before each Controls.Add and Controls.Remove, so the layout always runs from the top. Trying to restore the old scroll offset afterwards would be more code and would probably trip the same layout bug. Before each Save() in Update and Remove, I assign templatesCodeUpdate or templatesCodeDelete back to OperatorProviders. That is harmless on .NET and makes Mono persist the list. In the Update branch that saves a new entry and sets AllowAdd and AllowDelete, I also clear NewProvider. Otherwise the row keeps its unsaved flag, and its delete button would probably fire CancelAdd, dropping the row while the settings keep the entry. I still need to confirm how UCProvider maps NewProvider to the action it raises.

Edge cases include removing the last row, where the existing code adds a blank row once the panel empties, and the add path followed at once by cancel. A test should add a provider, save it, and reload Settings to see it kept. It should then delete that provider and check that both the settings and the panel drop it. It should also check that the panel's rows are not all at the top after an add or remove made while the list is scrolled.